When a meeting is called, a parasite goes to the ship to fetch the victim's body, but when the meeting ends it returns to its nest empty-handed. The body stays on the ship and never reaches the hold. It does not count for the giant and never turns into a new parasite and bone. After the meeting, the fetched body should leave the ship and appear in the hold, and other players should learn of it over the network. Separately, a test should confirm that a parasite kills a crewmate who touches it in the hold.

Today, at the start of a meeting, `Parasitas` picks a free parasite: alive, not on the ship, with `Levando == 255` and not `Especial`. It marks it `NoNavio`, places it where it needs to be on the ship and announces that it went to fetch the body of `id`. The `id` is only used in the `Ultimo` message, though. The parasite does not remember which body it is carrying. At the end of the meeting, every parasite with `NoNavio` goes back to a nest with nothing, so the body is never moved.

I store the `id` in `Levando` at the moment the parasite leaves. It is the same field that the "free" check already looks at, which also stops a busy parasite from being picked twice. On return, if `Levando != 255`, I bring the body back and reset it to 255. Only whoever `Decide` does the bringing. The others find out through `RedeBracos.MandarQueda` with `CorpoTrazido`, so the registration is not duplicated. Bringing means destroying the `DeadBody` with that `ParentId` that is outside the hold (`Porao.DentroDaSala`), so a corpse that is already in the hold is not removed. Then I register the body in `CorposDoPorao` at `ProximaVaga`. I still need to check that the receiving side handles `CorpoTrazido`.

The test should check three things. During the meeting the hold still has 0 bodies. After "reuniao fim" it has 1, and no body of player 1 is left on the ship. With `TempoPraVirar` lowered to 2 and enough frames, `Viraram` and `Parasitas.Nascidos` each go up by one. The test restores `TempoPraVirar` in a `finally`. A second test confirms that a crewmate who walks into a parasite in the hold dies and `Mortes` goes up.